The GetNumber helper in the numeric text box control is hard to read. Its locals have cryptic one-letter names, the loop counter leaks outside the loop, and the change flag is set through a redundant conditional. It should be cleaned up without changing behaviour.

GetNumber saves the current number and reads the caret position from SelectionStart. It counts the characters from the caret to the end of Text that are not digits 0–9. Then it trims commas from both ends and runs Decimal.TryParse on the result. If parsing fails, number goes back to the saved value. The method sets changed by comparing against that saved value and returns the count. The logic is sound. One problem is the names Old, P, Q, T and i. The outer declaration of i is not needed. The comparison wrapped in "? true : false" is just a bool already.

I'll rename the locals to old, pos, n and text. I'll declare i inside the for loop and assign the comparison directly. Nothing outside the method changes, so callers need no edits. A test should pin down that behaviour stays the same. The returned count of non-digits after the caret must not change. Unparseable text must keep the previous number with changed false. Re-entering an equal value must also report no change.